Three problems in the section-design forms need fixing. An axial force that does not parse, such as "1-", is silently read as 0, so the calculation goes ahead with a wrong load instead of reporting the bad input. Opening a project file that ends early, for example right after d2, fails inside the concrete and steel class selection instead of leaving those classes unchosen and asking the user for the missing parameters. Exporting to PDF from a window centred on a wide screen can produce an A1 page with no room for the picture. Each of these should give a clear result, and tests should cover all three.

In the bending-with-axial-force form, the button handler reads the other inputs with Convert.ToDouble, but the axial force goes through Double.TryParse, and its result is thrown away. Any text that does not parse therefore becomes 0 without a word. The class combo handlers cast SelectedItem straight to KlasaBeton or KlasaCelik and read the name from it. When a truncated file leaves the selection empty, that is a null dereference, although the very next lines already use "as" with a null check. The PDF export passes the window's bounds as the document margins. bounds.Right and bounds.Bottom are screen coordinates, not margins, so a window centred on a 1920 px screen can eat the whole A1 width.

For the axial force I want it read the same way as its neighbours, with Convert.ToDouble. The handler's existing error path probably then shows the FormatException as "Greška: …". I prefer that to a custom validation message because it matches how every other field already fails. In both class handlers, reading the name through "as" and "?." keeps a missing selection as a null name and lets the later check report that parameters are missing. The PDF document should use the plain A1 page with its default margins. While I am in that code, the StreamReader in open and the shear dialog should be wrapped in using, so that a failed read does not keep the file locked. Separately, the ToDouble extension should parse with the invariant culture once the comma is turned into a dot. Otherwise, under a Croatian culture, the dot would not be taken as the decimal mark.

The tests need to pin all of this down. With "1-" in the axial force field, one message should appear and it should start with "Error: Greška: System.FormatException". For the truncated file, I will save a real project and write only its first seven lines to a second file. I will queue that file as a third dialog answer and open it on the already loaded form. The concrete combo should end up with no selection and a single "Error: Unesi potrebne parametre!!" message. That means asserting the message list is empty before the second open, not after the block. The PDF test should check that an image actually sits on the page, not just that the file is a PDF. Both temporary files need deleting.

The calculation tests should also cover the C40 branch with d2 = 8, where σs2 stays elastic, and searches that end on the 20 ‰ and 3,5 ‰ limits. A culture test should check that "2,5" reads as 2.5.